The screen tests never reach the StellarNet screen, and the test host builds that scene as little more than an empty list, so there is nothing to browse. I want a test that opens StellarNet from the main menu with the keyboard, steps through its tabs with the arrow keys, checks that each tab's header becomes active in order and that the missions tab shows its completed/total count, then leaves with Escape. Booting should also close the language pop-up by a real key press rather than forcing the language behind the game's back.

Right now `Boot` starts the program and hooks `Player.SceneLoaded`. When "MainMenu" loads, the hook sets `ResourceManager.Instance.CurrentLanguage` to Russian, which stands in for a pick from the language pop-up, and `Dispose` puts the language back to English. Each test then runs 600 frames itself before pressing keys. So the pop-up is never really dismissed. The menu tests only behave as if the language had been chosen, and the pop-up's own key handling goes untested.

I want `Boot` to drive the pop-up the way a player does. It runs 300 frames so the menu and pop-up are up, presses Return on the first language, and runs 300 more. The callers then no longer need their own `Program.Run(600, …)`. The `SceneLoaded` hook shrinks to just recording "+name", and the `ResourceManager` and `Languages` usings go away. With the language no longer forced, `Dispose` drops the English reset. Whether the language chosen in one test carries into the next still needs a look.

One edge case matters. `MainMenuView` tracks in the static `_showedLang` whether the pop-up has already been shown. In a real game every start is a new process, so it starts unset. Inside one test process it stays set. The options test boots twice, and on the second boot no pop-up would appear, so my Return would land on the Start button instead. `Boot` therefore resets `_showedLang` to false through reflection, next to the existing reset of `UnitySceneNavigationService._lastScene`.

For StellarNet, the real work is in the host's scene builder. The `StellarNet` scene needs a `StellarNetItemList` with a `Headers` child carrying a `HeaderController`, a `Lists` child holding the six tabs, a matching header under `Headers` in the same order, and a reference `Tab` child. The tabs are Overview, Perks, Consumables (a feature template with `ShowConsumables` on), Bosses, Spacecrafts and Missions. Each tab gets a completion bar, plus whichever list fields its template declares. I fill those fields by reflecting over the public fields rather than writing a builder per template, because the templates differ only in which of those fields they have. This test file also needs the `StellarNet.Views` namespace for the screen types and `Components.Ui.Primitives` for `HeaderController`.

The new test boots, presses Down three times to reach the StellarNet entry, presses Return, and runs 10 frames. It then takes the `StellarNetItemList` among `SceneTable.Roots`, using `Last()` in case more than one is present, and reads the `HeaderController`. Starting from the first tab, Overview, five Right presses should make `ActiveHeader.name` read Perks, Consumables, Bosses, Spacecrafts and Missions in that order. That pins down both the horizontal paging and the fact that headers follow the tab order. I record the header after each press, so a skipped or doubled step shows up.

On the missions tab, `UniqueComplete.text` must equal `CompletedMissions + "/" + TotalMissions` from its view model. That checks the tab actually fills in its figures and is not just being shown. Finally, Escape followed by 10 frames must record "-StellarNet", which proves the screen unloads on the back key. The existing menu and options tests should keep passing on the new `Boot`. The options test in particular shows that the reset of `_showedLang` works across a close and a second boot.